Some ribbon actions in the Excel add-in break or show the wrong thing. The About box should describe the add-in itself, but it reads its details from the application context. When the add-in is installed in a folder whose path has spaces or other escaped characters, or on a network share, language folders are not found. For the same reasons, Help cannot open DownloaderXL.chm. The custom update also runs without the manager knowing the ribbon's FreeProgram setting. These should all work from the add-in's real install folder and the ribbon's own state.

`btnAbout_Click` passes `My.Application.Info` to `AboutForm`. Inside an Office add-in, that probably does not describe this assembly, so the About box can show the wrong name and version. I build an `AssemblyInfo` from `GetType(DownloaderXLPackageRibbon).Assembly` instead. That ties the dialog to the assembly holding the ribbon, whatever the host process is.

The two path bugs come from treating `CodeBase` as a path when it is a file URI. `LoadLanguages` calls `GetDirectoryName` on the URI and then strips six characters, expecting a "file:\" prefix. That only holds for a plain local drive path. It fails for a UNC location, and it leaves escaped characters such as `%20` in the result. `btnHelp_Click` does not strip the prefix at all, so the .chm path it builds still starts with the URI scheme. I could tune the character count or string-replace the scheme, but both are fragile. Converting through `New Uri(...).LocalPath` before `GetDirectoryName` gives a real filesystem path, with escapes decoded and UNC handled. I use the same approach in both places so they agree on the install folder.

In the custom update, the ribbon already sets `GroupNameProduct` and `GroupProduct` on `DownloaderXLManager` before `RunCustomUpdate`, but not `FreeProgram`. I add that assignment next to the others. It is written against the class name, probably because it is a shared member. I still need to check how `RunCustomUpdate` consumes it.

Tests should cover a few cases. `LoadLanguages` should find culture subfolders when the add-in sits in a path with spaces and under a UNC path. Help should resolve to an existing DownloaderXL.chm beside the assembly. The About dialog should report the add-in's own title and version. The custom update should see the ribbon's `FreeProgram` value.